When a GATT connection drops or service discovery fails partway through connecting, the caller awaiting the connection never gets an answer and hangs. The connect attempt should always finish, returning no device when it does not succeed, so callers can recover or retry.

Today the broadcast handler completes device.ConnectCompletionSource only when it receives "com.zentavik.Toolbox.Gatt.ServicesDiscovered" with GattStatus.Success. On "com.zentavik.Toolbox.Gatt.Disconnected" it calls DisconnectDevice(device) but leaves the task source pending. A ServicesDiscovered with any other status is ignored entirely. Anyone awaiting the connect task in either of these cases waits forever. The fix is to complete the source with null in both failure paths. TrySetResult is the right call because the source may already hold a result. For example, a disconnect can arrive after a successful connect, and a Try call won't throw there.

For a failed discovery I'll also drop the device from tracking via RemoveDeviceByHwAddress(hwAddress). I only do this when device.IsConnected is false, so a late or repeated failed discovery on a connected device doesn't tear it down. I'm not sure yet whether DisconnectDevice already removes the device, so that still needs a look. Tests should check that the connect task resolves to null after a disconnect and after a failed discovery. They should also check that a successful connection still returns the device.